The comment above the read of `lastSpawnDate` in the cat spawning code contradicts itself. It says main has already overwritten the value, then says main calls this before saving. Readers cannot tell whether the elapsed-time calculation uses the previous visit. Also, the first-play spawner's counter is named like a constant even though it counts down. Both should read clearly, with no change in behaviour.

The regular spawn path computes `diffTime` from `DateTime.Now` minus the locally converted `playData.lastSpawnDate`. The comment above that read first says the date was already overwritten in main, then says main calls this before that save. Only the second reading makes the elapsed-time logic meaningful, because otherwise `diffTime` would be near zero. I'll still confirm in main that the save really happens after this call. Then I'll reduce the comment to one sentence saying that main overwrites the field afterwards, so the value read is the previous visit's.

In `spawn_cats_list_for_first_play`, `NUM` is all-caps like a constant, yet it is decremented on each accepted cat and checked with `<= 0` to break the loop. I'm renaming it `remaining`, which also sets the list capacity of 3. The limit stays 3, the star filter stays `<= 1`, and the shuffle stays in place. The case where fewer than three cats qualify still returns fewer. This is a rename only with no behaviour change, so nothing new needs testing. A test that the first play yields at most three cats of star 1 or lower should still pass.